When the CSS formatter joins two nodes that sit on different lines, it tells the formatter that exactly one line went away, even when several lines lay between them. Line bookkeeping then drifts and later formatting steps hit the wrong lines. The reported line change should match the lines actually removed.

Right now, when node1's end line differs from node2's start line and neither node is synthetic, the method calls ReplaceText to delete everything between node1's end and node2's start, replacing it with an empty string. It then calls formatter.AddLines with -1 at node1's end line. That is only correct when the two nodes are on adjacent lines. If blank lines or several line breaks separate them, the collapse removes more than one line. The formatter's line tracking stays off by the difference, and later operations work from stale line numbers.

The fix is to measure the gap, start line of node2 minus end line of node1, and pass its negation to AddLines. I have to read both values before ReplaceText, because afterward node2's start line is probably no longer where it was. The JavaScript, C# and common new-lines wrapping code use the same -1 pattern, so I'll fix them in the same way. A test should join nodes separated by two or more blank lines and check that the lines after the joined spot still format correctly.